Every entry opens in the plain-text editor, whatever its input type, so rich text, ink, scans, HTML, voice, video, Word, Excel, PowerPoint and diagram entries cannot be viewed or edited in their proper editor. Each entry should open in the editor for its own type, and the input-type menu should show which type is active.

Right now the method that builds the input control switches on the entry's InputType, but the switch has only a default branch. It always creates a PlainTextControl, so every type falls through to it. The input-type menu handlers I am adding call SwitchEntryInput, and that whole feature is pointless if the control built for an entry ignores its type. I am giving each InputType other than PlainText its own case that constructs the matching control: RichTextControl in the Input.Rich_Text namespace, plus the Ink, Imaging, Html, Voice, Video, Word, Excel, PowerPoint and Diagramming controls. The default branch still gives plain text, so PlainText and any unexpected value behave as they do today. I am keeping the plain switch because it fits the existing code and keeps each mapping easy to see, rather than moving to reflection or a lookup table.

Once the control is docked and added to EntryInputArea, I call CheckEntryInputType. Its job is probably to sync the menu check marks with the type now shown. The Office and diagramming controls need an outside program. The menu handlers check Available before switching, but loading a saved entry comes through this path without that check, so I still need to look at how those constructors behave when the program is missing. A test should confirm that each InputType gets its matching control type, that PlainText still gets PlainTextControl, and that the menu state follows after the control is replaced.